Switching the involute input type to roll length in Options gives the wrong value for a metric gear. A module-3, 12-tooth gear with measuring diameter 36 should become roll length 18·sin 20°, but it does not. Metric gears should convert correctly here, and inch gears should still convert correctly.

The branch right now tests whether BasicParams.Unit is CYGearUnit.mm. If it is, it takes NormModule as normalModule and 1/NormModule as radiusN, and the comment says this is the millimetre case. That is backwards. In millimetre units NormModule is a module, so its reciprocal is what the later pitch arithmetic needs. In inch units it is a diametral pitch and can be used as is. So a metric gear gets the wrong normalModule and radiusN, and so the wrong diam, circPitch and roll length. I'll make the condition test CYGearUnit.inch so each unit lands in the right branch, and correct the comment to match. The formulas inside the branches stay the same. Only the selection is inverted. The else branch probably needs a quick look to confirm it handles the reciprocal as expected.

A test should open the 12-tooth module-3 metric gear with InvoluteDefineType set to Diameter. It then sets roll length in the settings dialog and presses OK. It should assert that featPitch.MeasDiameter becomes 18·sin 20° to six places. An inch-unit case would be worth covering too, so the branch swap doesn't just move the bug to inch gears.